On the server settings page, the sync-folder, client-management description and account labels still look up translation keys from the old shared string list. That list now uses a single consolidated set of keys. These labels should use the current keys so they build and show the right text in every supported language.

Right now MultiLanguageLab fills txSyncFolder, txCMDescription and txAccount through MultiLanguage.DataProvider.GetTranslatedStr. It passes QueryData.SyncFolder, ClientManagementDescription and ManageAccount. The shared QueryData key set is being consolidated across client and server. The Cancel buttons in several dialogs are moving to one key, and the client's folder title is moving to SyncFolders. So these three lookups need to point at the consolidated entries: SyncFolders, ClientManagementDescrip and Account. ClientManagement keeps its key, and the description keeps its surrounding parentheses.

I could keep the old names alive as aliases, but that leaves duplicate entries for translators to keep in sync. Renaming the call sites is cleaner. Some consolidated names are spelled oddly, such as ClientManagementDescrip and Cancle elsewhere. I use them exactly as the table defines them; I shouldn't "fix" them locally. The old keys are probably still referenced in other files too, so I still need to search for them across the whole project.

A test should check that each label on this page gets a non-empty translation in each language. Chinese matters here because of its separate font path.